The win screen's character panel decides which arena's art to show from a different arena setting than the one the online board uses. In online games it can therefore show the wrong arena's characters. The win screen should match the arena the match was actually played in.

When OnEnable runs in Win_character_select, it checks Arena_Manager.instance.SelectedArena. For "Graveyard", "Road" or "Forest" it turns on the matching child (0, 1 or 2) and turns off the other two. The online flow takes its arena from Online_positions.instance.Arena_name. For example, the token reset in piece_Script chooses the start positions by that value. So the win panel reads one source and the board reads another, and in an online match they can differ. The fix is to read Online_positions.instance.Arena_name in all three branches. Keeping Arena_Manager and trying to keep both values in step would leave two sources of truth.

The existing behaviour for any other name stays as it is: no branch matches, so the children keep their previous active state, as the comment says. piece_Script instead falls back to Forest. I'm not changing either fallback here. Online_positions.instance must exist whenever this panel is enabled. That probably needs a check for offline or local play, where it may be null. A test should set Arena_name to each of the three names and check that only the matching child is active.